Several source files, this one included, refer to the project's string table through a bare `Resources` name that is brought into scope by a `using` directive at the top of the file. That short name is easy to confuse with any other `Resources` in scope, and the files do not agree on how they refer to it. Every reference to the project's resource strings should name its owner explicitly, the same way in each file. Message texts, captions, URLs and request keywords must stay exactly as they are now.

In this file most user-facing strings and every protocol constant come from the project's string table. That covers the count and "no allocations" messages when temporary unit allocations are cleared, the AO login, password, XML and ID URL pieces, the READ, CONFIRM and LOAD keywords, AO_SUCCESS, AO_MISSINGPARAMCODE, FAILED, ERROR and the CAP_ERROR and CAP_WARNING captions. Each one is written as a bare `Resources.X`, which works only because `using HotelMaster.Properties;` sits at the top of the file. Nothing at a call site shows which `Resources` is meant.

The weak spot is that bare name. A second `Resources` type or member reachable from namespace HotelMaster would make these lines ambiguous or, worse, bind them to the wrong thing. Other files are moving to the `Properties.Resources` form as well, so I want this file to match. I will drop the using directive and qualify every reference as `Properties.Resources`. The code sits inside `namespace HotelMaster`, so that name resolves to the same class the using directive pointed at. The resulting strings, and therefore the behaviour, do not change.

One alternative is to keep the directive and qualify only the lines that could clash. That would mix two styles in one file and leave the next reader guessing. A using alias is another option, but it still hides the owner at the call site and differs from what the other files are doing. Removing the directive has a useful side effect: any bare `Resources` I miss stops compiling, as long as no other `Resources` is in scope. If another one is in scope, a missed reference would silently bind to it, so I will still search the whole file for every bare `Resources` rather than trust the build alone. I will also update the comments that name `Resources.ERROR` and `Resources.FAILED`, so they point at the qualified names.

The edge cases are about keeping behaviour exactly as it is. The confirm URL must still start from the first reservation id and append `AO_URL_ID` plus each further id from index 1. The error text must still be the ERROR prefix followed by the messages joined with "\n". The `trafficReportSent` flag must still be set just before each AO error message box and cleared just after it. The upload step must still be skipped when `CreateOAUploadXML` returns the FAILED string. None of this logic changes, only how the names are written. I also need to check that nothing else visible from this class is called `Properties`, such as a member, since that would shadow the namespace and break the new form.

Beyond this file, the related files that still use the bare form need the same treatment. That includes the web communication helpers that set `stringNA`, `stringPOST`, `stringFormURL` and the XML declaration strings. Any file that keeps the directive and a bare reference still needs a look so the whole project ends up in one style.

For testing, the build is the first check: it should compile with no ambiguity errors and no unresolved names. Beyond that, a test should confirm that the text users see is unchanged. Clearing temporary allocations should show the count followed by MSG_AFFECTEDROOMUNALLOWED under CAP_WARNING, or MSG_NUALLOWCONT when there is nothing to clear. A response carrying several errors should produce the ERROR prefix followed by the newline-joined messages under CAP_ERROR. The read, confirm and upload calls should pass the same URL and keyword values as before.